The age on the first day of a return period can only use the employee record's start date (Emp(14)) as the employment start. Callers that hold their own start date, such as one read from a return file, get a wrong age. Let them supply that date, with the present behaviour kept as the default.

Today LeeftijdEersteDagAangiftetijdvak picks the later of the period's first date (aAT_1) and the employee's start date. It does this by comparing CDatum(Emp(14), "00/00/0000") with aAT_1, so the start date always comes from the loaded employee record. A caller working from return files may have an employee with no LogiSal record behind it, or a start date that differs per period. That caller cannot steer the start date and would get an age based on whatever Emp happens to hold.

I will add an optional ffDatInDienst parameter that defaults to Nothing. When it is Nothing it falls back to Emp(14), so existing callers behave the same. I prefer this to overwriting Emp(14) before the call, which would leave side effects in shared state. I expect the new period-based callers to pass their own start dates (the DidDex or DIDAgg arrays hold them), but those calls still need checking. An empty string is not Nothing, so passing one skips the fallback and goes straight into the CDatum comparison. A test should pin down three cases: a date after the period start moves the reference day, one before it does not, and omitting the argument matches the old result.